Setting RelatedEntitiesResolver to false on an opportunity does not reliably keep the Companies, Contacts and Groups lists out of the JSON. Callers want those lists omitted only when it is false, and kept when it is true or left unset.

Today ShouldSerializeCompanies, ShouldSerializeContacts and ShouldSerializeGroups return bool? and hand back RelatedEntitiesResolver unchanged. The serializer's conditional-serialization convention probably only recognises ShouldSerialize methods that return a plain bool. If so, these three are likely ignored, and the lists are written whatever the flag says. Even if they were honoured, a null result has no clear meaning. So I make each method return bool and decide the tri-state value explicitly.

The obvious shortcuts, RelatedEntitiesResolver == true or ?? false, would also drop the lists when the flag is null. That would hide data from every caller that never sets the flag. Comparing with != false keeps null and true as "include" and only false as "exclude". I update the summary comment to match. Tests should read JSON with the flag set to false and confirm that none of the three keys is written back. They should also confirm that true and null each keep all three as arrays.